In the arena's formation editor, which sends its sites to the server itself, I change the formation and then press the upgrade button. The upgrade screen opens, but when the server replies to the site request it gets closed. The upgrade screen should stay open once the reply arrives.

When m_bSendToServer is set and the group type is above group_none and at most group_pvponline, PVPFormationSetup sends a CardFormationSiteRequest. Its response callback calls Hide() without any condition. The screen is meant to hide only after the server answers. If the user presses btn_upgrade before that answer, the upgrade button has probably already hidden the editor and opened the upgrade screen. The late Hide() then runs on an editor that is no longer showing. Judging by the symptom, its teardown probably takes the upgrade screen down too. I still need to check what Hide() does for sure.

The smallest fix is to guard the callback with m_isShow, so a reply only hides a screen that is still visible. I don't want to cancel the request or block the upgrade button, because the sites should still be saved. I'll also update the comment above the request. The test sets SendToServer on the editor, drags a card to a frame, clicks btn_upgrade, and lets things settle. It then asserts that the upgrade clone with PVPFormationUpgrade still exists.